Printer overrides for a form ignore the second tray setting. When a form's printer section gives both DruckerSchacht and DruckerSchacht2, the second tray comes back equal to the first, so pages meant for another tray print from the wrong one. The second tray should be read from its own key.

GetAlternativePrinterOptions reads DruckerSchacht1 and DruckerSchacht2 from the same "DruckerSchacht" key, which is a copy-paste slip. As a result, a configured DruckerSchacht2 is never honored. The fix is to read "DruckerSchacht2" for the second tray and default it to DruckerSchacht1 when the key is missing. That default keeps today's behavior for existing ini files with only one tray entry, where both trays already end up the same. I considered defaulting to an empty string instead, but that would change printing for every setup that currently relies on the shared value.

The test should go into the existing printer-options test, right after the Drucker=PDF case. It should write a section with Drucker, DruckerSchacht and DruckerSchacht2 set to different values, call GetAlternativePrinterOptions directly on the Formulare path, and assert that it returns true with all three values distinct. Those differing values are what expose the copy-paste slip.